In the snooze settings list, FillList stores the row height in a local named `num`, which says nothing about what it holds. The same meaningless names turn up in several Reminders classes. Give this local a descriptive name so the code is easier to read and maintain, with no change in behaviour.

FillList reads the "valueitem" skin as a TouchLabelValueSkin. It takes that skin's Height when it is greater than zero and falls back to 100 otherwise. The result is held in `num` and passed to AddRow for the "Snooze.Minutes" and "Snooze.Repeat" rows. The logic is fine; only the name is poor. I'll rename it to `rowHeight`, which matches what it is and the name I'm using for the same value in the editor form. I'm keeping it a pure rename. Folding the ternary into a helper that several forms share is tempting, but that would widen the change beyond readability.

The remaining cleanup is elsewhere. In the editor form, `touchLabelValueSkin2` becomes `valueItemSkin`. In the skin loaders, `flag` becomes `hasChildren`, and in the item layout code, `num` becomes `top`. No test needs to change. Building the project and confirming that both snooze rows still use the skin height, or 100 when it is zero or less, is enough.